In the city select panel, the field that holds the label showing a city's per-pan profit is named as if it showed a pan price. It is bound to "DoughValueLabel", given the pan profit locale string, and fed `city.goodProfit`, so the name misleads anyone reading or changing the panel. The field should be named for what it displays. The panel's behaviour and visible output must stay exactly as they are. This is part of a wider cleanup of misleading or cryptic variable names.

Today `CitySelectPanelUI` keeps two `ValueLabelUI` fields, `doughPriceLabel` and `panPriceLabel`. The second is wired to the child named "DoughValueLabel". In `Localize` it gets `Locale.city_panel_pan_profit_label`. In the update path it shows `city.goodProfit` plus the currency sign, or "-" when there is no city. Nothing about it is a price. The name probably predates the label's current purpose and was never updated, so it now contradicts both the locale key and the value it carries.

I'll rename the field to `panProfitLabel`, matching the locale key it already uses. I'm touching only the declaration, the assignment in the child lookup, the `Localize` line and the two assignments in the update branch. The child-name strings stay as they are: "CostValueLabel" and "DoughValueLabel" refer to objects in the scene hierarchy, and renaming them would break the lookup. The field is private, so nothing outside this class can reference it. I'll still run a project-wide search to be sure no reflection or string-based access uses the old name.

The same cleanup is happening elsewhere: `panCakeNormalProfit` becomes `panCakeProfit` in `PanUI`, `fp`/`f` get real names in `PanCakeVo`, and `url`/`itemID` become `spriteName` in the icon classes. Every one of these is a pure rename with no logic change. A test only needs to pin down that the panel still shows the localized profit label, `goodProfit` with the currency sign for a selected city, and "-" otherwise, and that the project compiles.